The check that decides whether a patient ID starts with a two-character prefix (S_, U_, P_ and similar) is written out in full in three separate places in this message class. Each copy combines an integer parse, an all-digits test and a length test. The copies could drift apart, and each call site is hard to read. I want one shared definition of "this ID has a prefix", with results unchanged for every input.

Today three methods repeat the same test: the ID does not parse as an int, is not all digits according to the private helper `IsAllDigits`, and is at least two characters long. `IsAllDigits` exists only to serve this test. The all-digits part matters because a long digit string that overflows int must not be treated as prefixed. I'll replace the helper with one private predicate that holds the whole rule and carries a summary comment. All three call sites will use it, including the one that stores the result in `hasPrefix`. The alternative is to keep `IsAllDigits` and merely wrap the old expression. That would leave two helpers where one does the job, so I'll fold the digit loop into the predicate and invert it: it returns true as soon as it sees a non-digit, and false if the loop finishes.

The risk is changing behaviour, so I'll go through the edge cases. An empty string used to fail the length test, and it still returns false. A single character is rejected by the length check, which now runs before the loop. A null ID used to throw at `.Length`, because `IsAllDigits(null)` returned false. It will still throw at `id.Length`. Tests should cover a plain integer, a digit string too long for int, a one-character ID, a prefixed ID such as "S_123", and null. Each should give the same result before and after the change.